The combat tests carry their own private copies of two helpers the run tests already have: a loop that waits in 0.1-second steps until a condition holds, and a `System.Random` that always draws a fixed value. The two fixed-draw randoms also differ. The combat one fixes every kind of draw, while the run-tests one fixes only `NextDouble`. Tests that rig randomness therefore behave differently depending on which copy they use. I want one shared wait-until helper and one shared fixed draw across the suites, so the helpers cannot drift apart and new tests have a single obvious choice.

Today `CombatTests` defines a static `WaitFor(Player, Func<bool>)`. It runs up to 900 iterations of "wait 0.1" while the condition is false, then asserts the condition. It also nests a `Rigged` class that overrides `Sample()`, so every Random method built on it yields the given value. `RunTests` already has its own `WaitFor`, which its tests call unqualified, and an `internal` class `Draw` that overrides only `NextDouble()`. So the project has two ways to wait and two ways to rig a draw. The two rigged randoms disagree on any call other than `NextDouble`.

The fix is to keep one copy of each in `RunTests` and have `CombatTests` call `RunTests.WaitFor` and `RunTests.Draw`. This fits the existing pattern: the combat tests already start runs through `RunTests.Run()` and `RunTests.OnlyWorld`, and `HudTests` does the same. I could instead move the helpers into a new shared utility class. That adds a file and touches every caller for no gain, since `RunTests` is already where the other suites go for shared setup.

The version to keep for the draw is the `Sample()` override, not the `NextDouble()` one. The combat test that takes a draw and checks `enemy.HitPoints` depended on `Rigged` fixing every derived method. Probably the damage roll goes through something other than `NextDouble`, such as `Next(...)`. Narrowing it to `Draw`'s current behaviour would silently unrig that test. Overriding `Sample()` covers `NextDouble` too, so it is the stricter choice. I'll carry over the combat copy's comment explaining why `Sample()` is the hook.

For the wait helper, I need to check that `RunTests.WaitFor` can be reached from another class, meaning it is internal or public rather than private. I also need to confirm it has the same shape: the same bound and step, ending in an assert of the condition. If its limit or step differs from the 900 × 0.1 loop, the longer waits in the boss, UFO and shooting-field tests could time out or behave differently. I'll align them rather than keep two variants.

Switching `Draw` to `Sample()` changes what its existing callers see. The power-up roll test in `RunTests` currently rigs with `Draw` and waits for a pickup to appear under a "Shooting" piece. Once `Next`-style calls also return the fixed value, other random choices in that run become fixed too, such as which piece or slot gets picked. So I need to re-check which power-up each draw really yields. I'll keep only the cases that still hold and state them honestly. The value 0.25, which lands in the band that places the first free of collect-all, double points and life, is the one I expect to stay valid. The `Counted` reflection helper in `CombatTests` stays local, since nothing else uses it.

The existing tests should pin the behaviour down. The combat theory must still land each draw on the expected remaining hit points. The grenade/rocket, kill-count, boss, UFO and shooting-field tests must still reach their conditions through the shared `WaitFor`. The power-up test in `RunTests` must still find `PowerUpCollectAll` under a shooting piece with a draw of 0.25. No new test is needed. The point is that every suite now goes through the same two helpers and still passes.